When processing MS2 spectra, the run halts as soon as it reaches a spectrum whose precursor is a decoy. Every later spectrum, including real non-decoy ones at higher scan numbers, is silently left unprocessed. Decoys should be skipped individually, and the run should stop only when aborted.

Inside the loop over ms2s, each MS2Spectra gets its precursor via ms2.getParent().getParent(). A single condition combines abortProcess == true with precursor.IsDecoy and breaks out of the loop on either. The existing comment admits the consequence: the first decoy ends the whole pass, so spectra with higher scan numbers are never processed. The decoy case is the bug, and the two conditions need different control flow. Abort still means stop everything, so it keeps break. A decoy should only skip its own spectrum, so it gets continue before raw.getMS2Spectra is called and before any charge trial work begins.

I keep the abort check first so an abort is honoured even when it lands on a decoy. The comment gets rewritten. A test should use a decoy placed between non-decoy spectra and confirm the later ones are processed while the decoy is not. A second test should confirm that abort still halts the loop.